The UI walk tests stop at the first stage and the HUD's skill buttons. Two parts of stage play have no end-to-end check. One is the boss wave of the second stage, which opens once the first is cleared. The other is bringing a friend into a stage and calling that friend in from the HUD. If either breaks, nothing fails. I want both walked through the real client against the test server: the boss shown on the HUD and its kill clearing the stage, and a friend's help accepted, picked and used in battle, with the results confirmed on the server side as well as on screen.

The walk tests here already have an OpenFirstStage helper. Existing tests use it to reach the first stage's start panel, start the stage, and check HUD behaviour such as a skill button's cool time. Nothing goes past the first stage's clear, and nothing touches the friend system inside a stage. The boss AI, the HUD's Panel_BossMonsterInfo and the friend button on Panel_SkillBtn are all untested.

For the boss stage I want the path a player would take. I clear the first stage and press Button_Main on the clear result, which should land in the lobby. I wait for the character name "Tester" there, open Adventure, wait for "Border Forest", then open the second entry, UI_Entry_AdventureStage(Clone)_002, and check that the start panel reads "Stage 2". Once the stage starts, the boss panel should read "Lv. 2 Slime King". Its HP text changes as the fight goes on, so I only pin the " / 400" maximum. To show the boss AI is really engaged, I check that the hero's TARGET is an object of kind MON_BOSS. After the clear result appears, the server account's StageDataMap entry "1012" should have StageStopType Succeed. That catches a clear that shows on screen but never reaches the server.

The friend case is harder because the walk drives a single client. I don't want to seed friend data straight into the server. Instead I build the second player through the server's own packet handlers: a guest PKTCryptoKeyCreate for "Friend", a nickname, a character and a PKTFriendRequest to the tester. That keeps the server's friend tables consistent with what a real request makes. The new account's serial isn't returned to me. It is probably assigned after the tester's, so I look a few serials ahead (up to ten) for the account whose AccountId is "Friend", rather than guessing one exact number.

On the client, the starter popups need closing first, which ShopJobTests.ClosePopups already does. Then I go through the side menu to Friends and the third tab. The accept row's object name isn't something I want to hard-code, so I wait for a line under Panel_Friend_Accept ending in "Friend". I take that row's path, strip the last segment, and click its Button_Accept. I confirm the one-button popup and go back to the lobby. On the stage start panel I open the friend list and pick item_0's Button_FriendHelp. Then I start.

The assertions follow what the server's answer should do. Once the HUD's first skill button shows, Get_Friend_TeamInfo().CharObj should exist as an OTHER_COOP object, waiting and not fighting. Pressing Button_Friend should swap the friend in: the player panel's account name reads "Friend", the friend button shows disabled because its cool time has started, and the helper is now a HERO and active. Checking both the kind and activeSelf catches a swap that changes one without the other.

These paths depend on other content. A starter skill-choice mail is being added elsewhere, which already shifts counts in the mail and skill tests. So I won't assert any mail or storage counts here, only what the boss and friend flows themselves decide. Waiting on text lines rather than fixed delays matters, because the boss fight and the friend swap both depend on how battle time runs.